Two-way sync between the source and target mailboxes has several gaps. When both sides modified the same item, the engine picks the newer copy by comparing timestamps from two servers whose clocks may differ, so the wrong side can win. Deleted items leave their earlier tracking records behind. There is no view of the network traffic to each server during a run. The end-of-run log shows totals only. The wanted outcome: conflicts resolved on a common clock, tracking records of deleted items removed once the delete finishes, network counters logged during the run, and per-folder item counts in the final summary.

When a source item is Modified and the target item is Modified too, the engine decides the winner with `dst.Modified.Add(_timeDriftDst) > src.Modified.Add(_timeDriftSrc)`. If the target time wins it updates the source, otherwise it updates the target. Nothing in the startup path I am editing sets those drift fields. I still need to check whether anything else does. If nothing does, they are probably zero and the comparison uses raw server clocks. If both fields do carry opposite offsets, then shifting both sides applies the correction twice.

My plan is to measure drift at startup, right after both stores connect. I read `ServerTimeUTC` from each store and subtract `Date.UtcNow`. That gives each server's offset from this machine. `_timeDriftDst` is the source offset minus the target offset, so adding it to a target timestamp puts that timestamp on the source's clock. `_timeDriftSrc` is the reverse. The comparison then shifts only the target side and compares it to the raw `src.Modified`. I prefer this to keeping both additions with half-offsets because a single conversion onto one clock is easier to reason about. Measuring against the local clock also avoids trying to compare two remote readings that were taken at slightly different moments. The measurement still has some error from round-trip latency, so a test should use timestamps that are clearly apart, not ones within a second of each other.

For deletes, `QueueItem` only has the item pair and the action. The previous tracking record has its own key, and the closure already keeps `ObjectIdByKey` keyed by `PR_SOURCE_KEY`. I will pass that dictionary in. For whichever side is Deleted, I look up its `ItemID` and pass the found Guid to `AddOrUpdate` on both the processing and the tracking tables. A finished delete can then remove the old record instead of leaving it behind. When nothing is deleted, `objID` stays `Guid.Empty`. I need to check that `AddOrUpdate` treats an empty Guid as "no previous record" and what its new Boolean argument means at these call sites. One detail: `TryGetValue` writes the default value when the key is missing. A test should therefore cover a pair where both sides are deleted, to confirm which key ends up recorded.

For network visibility, I will start an ETW-based monitor after `PrepareDBs`. It gets the connected server names of both stores, so traffic is split per server. A separate logging thread writes its counters periodically. It is started through `StartThread`, like the thread-lane monitor. The monitor's lifetime also needs a look. It should be stopped when the engine shuts down, and that code is outside this part of the file.

For the summary, the folder statistics object only exposes a per-path lookup, so the other file needs a way to list the paths. It returns the keys of the underlying dictionary. After the pair line, the summary will log one line per folder path with the source item, target item, in-progress and error-or-no-retry counters. The underlying collection is a concurrent dictionary, judging by `GetOrAdd`. Enumerating its keys at the end of a run should be tolerable even if a late worker adds a path. The empty-string key used for a null path will show up as a blank path.

Tests should check three things. First, with a target clock ahead of the source, a target edit that is really older still loses. Second, a deleted item's prior tracking record is removed after the delete completes, and a non-deleted item gets an empty Guid. Third, the summary prints one line per folder that has statistics.